The credit rating model's validation throws exceptions named DraneNex and BelnoNor. These names say nothing about what went wrong. Anyone catching or reading them can't tell a missing required value from one that is too long. Validation failures should surface as clearly named exception types, consistently across all models.

Today ValidateModel on the credit rating checks Name twice. A null or empty Name throws DraneNex with "Name is required". A Name longer than 7 characters throws BelnoNor with "Name can only have up to 7 characters". The required check runs first, so the length check only ever sees a non-empty value. The meaning of those two types lives in their messages, not their names. I'm renaming the types to RENBEDORInvalidValueException and RENBEDORValueTooLongException so the kind of failure is readable wherever they are caught.

This is a rename, not a new validation scheme. The messages, the 7-character limit and the order of checks all stay the same. The header comment and the doc summary mention the old names, so they need updating too. The same types are thrown from the task, action code, customer and other models, and those all have to switch together or the build breaks. Any catch blocks or tests that name the old types still need a look. A test should confirm that an empty Name gets the invalid-value type and an 8-character Name gets the too-long type.